In the ledger form, the search panel and several buttons no longer do anything. Find, Find Next, OK and Cancel on the find panel have no effect. Typing in the find box does not uppercase the keys. Enter does not start a search, Escape does not close the panel, and the box does not select its text when it gets focus. The TDS summary button is dead as well. Users depend on these to locate entries in long ledgers and to export TDS summaries. All of these controls should respond again as they are meant to.

Each procedure in this file is a complete handler with the correct event signature. btnFind_Click shows gbFind and focuses txtFind. btnFindNext_Click and btnOk_Click set mFindNext and call SearchGrid. txtFind_KeyPress uppercases the key and acts on Chr(13) and Chr(27). btnTdsSumm_Click runs TDSExcel. None of them has a Handles clause, so nothing raises them unless some other code wires them with AddHandler. That is probably not happening, since the controls are dead. The form class is partial and spread across several files. Handlers in the other parts, such as cmdExcel, the bank-recon buttons, the grid events and btnExit1, have the same problem and need the same repair.

I could wire everything in one place with AddHandler in the load routine. That would separate each event from the procedure that serves it, and a missed line would fail silently. Adding Handles btnFind.Click, txtFind.KeyPress and so on to each declaration keeps the binding next to the code. It only requires that the controls are declared WithEvents in the designer part. That is the usual designer output, but I still need to check it, because otherwise the clause won't compile. I also must not add Handles anywhere a control is already wired by AddHandler, or the handler would fire twice, running SearchGrid or TDSExcel twice. That needs a search across the whole partial class.

A test should open the ledger and check the following. Clicking Find shows gbFind. Enter in txtFind runs one search, and Escape hides the panel. Find Next continues from the last match instead of restarting. Cancel hides the panel and returns focus to Grid. The TDS summary button starts the export exactly once.